The equipment fusion window, ItemWndMerge, no longer builds against the current client item definitions. It still refers to the older UI group names for the fusion materials list, target, confirm and animation slots. It also checks for weapons through an item-type comparison that the item system no longer uses. The other item windows and the shared item list node have already moved to the new grouping, so this screen is out of step with them. The fusion screen should compile again and behave the same as before: same list grouping, same weapon element bonus, and no leftover imports.

Right now ItemWndMerge sets up its equipment list and its three chosen-item displays with UI group values named WND_Item_Fusion_Materials, WND_Item_Fusion_Target, WND_Item_Fusion_Confirm and WND_Item_Fusion_Anime. The lower material list, the one that is reset and refreshed with UpdateData(null), also uses WND_Item_Fusion_Target. The exp calculation adds a 0.5 bonus when the fodder is a weapon whose cMainElement matches the chosen item's. It currently decides "weapon" with itdb.ItemType == ItemType.Weapon. The file also imports TELRELIN.Game.EquipSystem and FY.SceneStates.

The surrounding code has settled on a different UI_GROUP vocabulary. ItemWndMergeMat now uses MERGE_MAT, MERGE_CFM and MERGE_ANI. NodeItemList switches on MERGE_MAT and MERGE_EQP to find BaseWnd.NowWndItemMerge, and it treats both of them as groups that return false in its group check. If this window kept group IDs that NodeItemList doesn't recognise, clicks in the list would probably never reach the merge UI, even once the names resolved. So the mapping is: the equipment list gets MERGE_EQP, the chosen panel and the material list get MERGE_MAT, and confirm and animation get MERGE_CFM and MERGE_ANI. I could add a new fusion-specific group instead. I'd rather reuse the ones NodeItemList already routes, because that keeps its switch statements as the single place where list clicks are dispatched.

For the weapon test I'll call itdb.ItemData.IsWeapon() instead of comparing against an ItemType value. Weapon-ness then lives on the item data itself, which sits better beside _ITEM_EquipExpansion.IsEquipment-style helpers. I should confirm that IsWeapon covers every weapon subtype the old enum value matched. Otherwise the 0.5 element bonus would quietly disappear for some weapons. The same change goes in both places that compute expscale, OnBtnMaterialRemove's path and GetExpGain, so the displayed gain and the removal adjustment stay consistent. The EquipSystem and FY.SceneStates imports appear unused now, so I'll drop them. It's worth a compile pass to make sure nothing in the rest of the file still needs them.

For tests: open the fusion screen, pick a target, and check that tapping items in the equipment list and the material list still reaches the merge window. Also check that a same-element weapon as material yields 1.5× GetReinforceExpGain() while a non-weapon or a different-element weapon yields 1×. Removing a material should subtract the same scaled amount that was added.